Reading the per-character positions of a text run longer than 32767 characters goes wrong: the positions array comes back the wrong size instead of holding one entry per character plus the end point. Large runs should return every position, and the first and last entries should span the run's width.

The position getter allocates its PDFVector array as StringLength + 1 and loops while i < StringLength + 1. StringLength is an Int16, so for runs longer than 32767 characters the value wraps. The array ends up too short, or its size goes negative and the allocation throws, and most positions are lost. The loop test also reads StringLength on every iteration, which costs a native call each time. I want to size the array from ExpaTextGetStringLength(handle), which returns the Int32 length, and bound the loop by posArray.Length. That fixes the wrap and also removes the repeated native call. I'm leaving the StringLength property's type alone because changing it would affect callers. Whether other uses of StringLength have the same wrap still needs a look.

A test should build a page with a single Tj of 33000 characters, which is past the Int16 limit. It should assert that Position has 33001 entries and that the last x minus the first x matches Width.